The label control setup decides twice whether each model is a barcode: once to build the control and its bound property, and again inline to pick the view-model property it binds to. This should be decided in one place, with behaviour unchanged, so the two choices cannot drift apart.

Today the loop over BaseBarcodeLabelModelList picks the control and its bound member ("Data" for a BarcodeModel, "Text" for a Label) inside an if/else. It then repeats the `model is BarcodeModel` test inside the DataBindings.Add call to choose the LabelTextVM member: "Data", or model.LabelType.ToString(). If someone edits one branch and not the other, a label could bind to the wrong property with no error. I will compute a second local, `text`, in the same if/else beside `member` and pass it to DataBindings.Add. Barcodes bind Data to Data. Labels bind Text to the LabelType name. The resulting bindings stay exactly the same.

In the same pass I am simplifying Utilities.ReadBindingsOnChange to return void and attach its lambda directly. This call site already ignores the returned handler, so it can no longer be detached. Other callers probably don't use the return value either, but I still need to check them before changing the signature. A test should confirm that each barcode and label control still updates when LabelTextVM raises PropertyChanged for its member.